The parameter of getResult is called "section", which suggests an INI-style section lookup. In fact the method matches a plain line prefix. Callers and readers get misled about what to pass. The name and its doc comment should say what the argument really is, with behaviour left exactly as it is.

getResult reads the file line by line. For every line where line.StartsWith(section) holds, it sets value to line.Replace(section, ""), so the last matching line wins. If the file is missing, can't be read, or has no match, it returns "259". Nothing about sections or headers is involved; the argument is just a prefix. The name "section" makes it look like an INI section lookup, and that invites callers to pass something like "[Name]". The fix is to rename the parameter to prefix and update the summary comment to match. I'm not touching the logic, even though Replace strips every occurrence and not just the leading one, because this is a naming-only cleanup.

In C#, renaming a parameter only breaks callers that use named arguments (section: ...). Those call sites still need a check. A test should pin down that a later matching line overrides an earlier one, that every occurrence of the prefix is removed, and that "259" comes back when nothing matches.